When a user-trades request ends near the live edge and the cached entry reaches that end without covering the whole range, the stale tail is never refreshed. Cached rows after the requested end are also lost when a refresh happens. Refreshing should depend only on the cached end, and merged rows beyond the requested window should be kept.

Today cacheContainsRangeForRefresh calls mUserTradesCacheContainsRange with requestedFrom, requestedTo and effectiveEndTolerance. So the near-live-edge refresh fires only when the cached entry covers the whole requested range, start included. The refresh window only concerns the tail, though. Whether the cache starts early enough is irrelevant to whether its end is stale, and a start gap is probably handled by the earlier extension logic that sets cacheTo. I'm replacing the call with a direct check that cached.ToUtc plus effectiveEndTolerance reaches requestedTo. I'm not widening the helper, because it likely serves other callers with full-coverage semantics. The comments need to say "reached the requested end" rather than "covered".

Second, when existingRows are trimmed before merging the refreshed rows, the filter keeps only rows before refreshFrom. Any cached rows after requestedTo are thrown away even though the refresh never re-fetched them. I'm keeping rows whose Timestamp is greater than requestedTo as well. Rows inside the refresh window are still dropped, so the fresh rows win over the keep-first rule in mDistinctUserTrades. Tests should cover a cache whose start is later than requestedFrom but whose end is within tolerance, which should still refresh. They should also check that a cached row stamped after requestedTo survives the merge while a stale row inside the window is replaced.